The buy-feature popup crashes or misbehaves when the server's buy configuration is incomplete. If an option has no count/bet/price data, has no custom parameters, or the previously chosen type index no longer exists, opening the popup throws instead of showing the empty-state popup. Reopening the popup also leaves the per-type nodes added to the type holders in place, so they pile up across shows. The purchase call runs its continuation off the captured context and its rebuy path is fire-and-forget. The popup should open reliably, degrade to the empty popup, clean up after itself, and surface purchase errors.

Today the show path awaits the buy configuration, then indexes `_paymentInfo[_currentChosenType]` directly to decide between `ShowBuyPopup` and `ShowEmptyBuyPopup`. The existing comment already admits that with no options loaded this lookup throws. The same assumption runs through the rest of the method. `CheckEnablingBetButtons` and `CheckEnablingFSButtons` read that entry, `_buttonsType[_currentChosenType]` is indexed without a bound, and `BuyFsOptions[_currentChosenType]` is indexed when the default type is applied. In the build loop, a null `CountBetPrice` is fed straight into a foreach. `CustomParams.FirstOrDefault(...).Value` is dereferenced in several places, so a missing `name`, `defaultFsCount` or `customSceneStates` entry, or a null `CustomParams`, throws.

I want missing data to end in the empty popup, not an exception. I'll guard the popup decision and the button-enabling calls with `ContainsKey`. I'll bound-check the chosen index against `_buttonsType.Count` and against `BuyFsOptions.Count`. For a null `CountBetPrice` I'll store an empty dictionary for that index instead of skipping it. That keeps the indexes in `_paymentInfo` lined up with the buttons, and `_paymentInfo.Count` still drives the `type_N` event on `typeHolders`. An empty entry then flows naturally to `ShowEmptyBuyPopup`, because the count check already handles it. The custom-param lookups become null-conditional. A null `state` or name then reaches the state machine or `_currentFsName` as null. That seems tolerable, but the state machine's handling of a null event parameter probably needs a look. I'm not changing `CheckEnablingBetButtons` itself. Guarding at the call site is smaller and keeps the other callers as they are.

Separately, the nodes from `InitializeNode()` are added to `typeHolder_i` but never tracked. The close handler already deinitializes and clears `_buttonsType`, but those holder children survive. Each show therefore appends another node. I'll keep them in a list and, in the same close handler, remove each one from its parent, deinitialize it, and clear the list. This mirrors the button cleanup, so no new lifecycle hook is needed.

For the purchase, `GetPaymentOption().ConfigureAwait(false)` drops the context before `WaitForReBuy`. That method is an `async void` wrapper around `TryBuyFreeSpins`. Any exception from the purchase escapes the surrounding try/catch, including the `NoInternetException` handler, and the code after it may touch views off the main context. I'll drop `ConfigureAwait(false)`, await `TryBuyFreeSpins` directly, and delete the wrapper. I considered keeping the wrapper but making it return Task. It adds nothing once awaited inline.

Edge cases to keep in mind: `_currentChosenType` can be left over from a previous show with more options. An option can have a null `CountBetPrice` while its siblings are fine. `_customParams` can be null in `GetNearestInitialBet`; with the null-conditional, a missing default count simply never matches. `n.Parent` in the cleanup is assumed non-null because each node is added right after creation. If something else detaches these nodes, that assumption needs checking.

Tests should cover these cases:
- With an empty or null-priced configuration, the empty popup shows without throwing.
- A stale chosen index beyond the option count doesn't crash.
- Missing custom params produce no exception.
- Showing and closing repeatedly leaves exactly one node per type holder.
- A `NoInternetException` raised inside the purchase is caught by the existing handler rather than escaping.